The payroll liquidation form fills its period drop-down by creating list items with named arguments I_str and I_objData, which the list-item constructor no longer accepts, so the form fails to build. Each period should still show its date range and carry its ide_periodo.

The loop in frmLiquidarNominaRegistro adds one item per period row. The item's text is per_desde and per_hasta, each formatted as dd-MMM-yyyy and joined by a dash, and its data is ide_periodo. The call names its arguments I_str and I_objData. The ItemData class's constructor now assigns strID = ID and strID1 = ID1, so its parameters are probably Name, ID and ID1, and the old names no longer bind.

I could rename the arguments to match. But there are two ItemData classes, and one now sits in a namespace Elementos, so their parameter names may differ. Passing the arguments by position, text first and ID second, works with either, as long as the trailing ID1 is optional.

ide_periodo comes in as an Object and has to convert to the string ID. That probably relies on implicit conversion. I still need to check which ItemData this form resolves to now that one is namespaced.

A test should confirm that the combo shows the formatted range and that the selected item returns the matching ide_periodo.